Resetting the design settings in the MelriTix Options window currently turns "unequal pass 1 and pass 2 trains" off. Every other option reset in that same step is switched on, and this one should be too. After a design reset, the unequal-trains option should be checked again, so users get the expected default layout without re-enabling it by hand.

The design Reset handler in frmOptions sets a run of checkboxes: chkRawWaterFlowInput, chkStage2BypassFlow and chkCenterPort all become True. chkUnequalPass1AndPass2Trains is the odd one out and is set to False. bFlag_ResetDesign is then raised. The False value is the behaviour to correct, so I set it to True like its neighbours. I leave the rest of the reset block and the flag alone. I could leave the checkbox untouched on reset, but that would keep whatever the user had, and reset is meant to force known defaults. With the option on after reset, the pass 1 train count box (tbTrainsCountPass1) on the main window will probably show again, and the stored UNEQUAL_PASS1_PASS2_TRAINS setting will probably read "True". I still need to check how the OK path writes that setting back.

The test TheDesignScreenResetLeavesUnequalTrainsOff asserts the opposite of what I want. It checks that tbTrainsCountPass1 is hidden and that gSysdata holds "False". Once the reset value changes, that test would fail, so it has to go. A test for the new behaviour could use the same path: open the design screen, answer the "Reset design settings" prompt with Yes, and confirm with OK. It would then check that the prompt appeared once, the train box is visible, and the setting reads "True".